When a locator runs with page restrictions ignored, it widens its own and its OCR profile's searchable pages to "1-N". If the run is cancelled or fails, those widened ranges should not stay behind for later locators that share the Region. The NLP locator also crashes when it has no OCR profile, for example on the text layer, and that run should just work.

Right now `Execute` saves `Region.SearchablePages` and the OCR profile's page range into `regionBefore` and `regionBefore2`, then overwrites both with "1-N" when `ignorePageRestrictions` is set. Nothing guards the document loop, so an `OperationCanceledException` from the token, or any other exception, leaves the widened range in place. Later locators that reuse the Region then search every page. The same code also casts `OcrSettings` to `BaseRecognitionSettings` and reads `.Region` directly. With `ExtractExistingText` and an `OcrSettingsId` that resolves to nothing, that cast probably yields null and the line that saves `regionBefore2` throws.

I'll wrap the whole `docs` processing in try/finally and restore both saved ranges in the finally, so restoring happens on every exit path. I'll use null-conditional access both when capturing the OCR range and when assigning it. That way a missing profile or Region is skipped instead of throwing. The null-conditional assignment form needs a language version that supports it, so that still needs a check. The person and address locators have the same widen-then-restore pattern, so they need the same try/finally. Tests should run each locator with an already-cancelled token and check that the expected cancellation exception is thrown and that both ranges are back to "1" afterwards. Another test should run the NLP locator on the text layer with an unknown OCR profile and check that it still finds the person.